The test that checks disposing the encryption key collection stops its update timer is unreliable. It sets up a key that expires after one second with a timer checking every second, then asserts that key 2 never shows up after disposal. On a slow machine the timer can already have replaced the first key before disposal, so the test fails even though disposal works. The test should check only that no new key appears after disposal, whatever had happened before. The setup it shares with the expired-key test should also live in one place.

Today `RestartWithTimerEverySecond` only rebuilds `m_keys` with the timer frequency set to one second. Both `TimerReplacesAnExpiredKey` and `DisposeStopsTheTimer` then repeat the same four steps: build a collection on the "alpha" certificate, set `EncryptionKeyChangeFrequency` to 1, register it, and discover. `DisposeStopsTheTimer` then disposes and asserts that `WaitForKey(2, 2.5)` is false. The flaw is timing. Discovery and disposal happen after the timer is already running, and the key is meant to expire after one second. If enough time passes, key 2 may already exist when disposal happens, and the assertion fails for a reason that has nothing to do with disposal.

I'll fold the repeated setup into the restart helper and rename it `RestartWithAKeyChangingEverySecond`, with a short summary of what it leaves behind. In the dispose test, I'll read the highest `EncryptionKeyId` from `m_keyEvents` right after `m_keys.Dispose()` and wait for that value plus one. The test then asserts the real property, that nothing new arrives after disposal, instead of assuming no rotation happened beforehand. I take the maximum after disposal, not before, so that a rotation racing with the dispose call does not count against it. `m_keyEvents` probably always holds at least the first key after `Discover`, so `Max` should not see an empty sequence, but that is worth confirming.

`TimerReplacesAnExpiredKey` keeps its assertion of waiting up to 10 seconds for key 2. Only its setup moves into the helper.